The inventory and bag windows have no layout of their own. Each needs a row of item buttons and a way to dismiss it, so each would have to build the same controls by hand. Both should share one fixed-size dialog layout with a Done button that closes the window.

The base class in FinalProject.Windows already has updateTable, which fills a TableLayoutPanel with item buttons and sets up its column styles. Nothing in the base class builds that panel or sizes the form around it, though. InventoryWindow and BagWindow both need the same thing: a scrollable table of buttons, a Done button that calls Close, and a dialog that can't be resized. So I'll add a protected createItemTable to the base class. It builds the panel and the button, sets ClientSize, FormBorderStyle.FixedDialog and turns off the maximize and minimize boxes. It then adds both controls and returns the table, so the subclass can keep it and pass it to updateTable later in ini.

Returning the table is better than storing it in a base field, because each subclass already holds its own _tblItems. Setting AutoScroll on the panel covers inventories with more buttons than fit across the width. This needs System.Drawing for Point and Size. Both subclasses should call this from their constructors before setting Text. Closing through Done still goes through OnFormClosed, so the close callbacks fire either way. A test should check that the Done button closes the form and that the callback is raised.